Building a table for the GN-to-UN migration wizard fails when its parent geometric network's path does not contain the network's name, for example after a rename, or when the network is blank. The table should still be built. Its path should be set beside the network's when the name can be found, and otherwise left as it is.

When ParentNetwork is set on TableViewModel, the setter takes the last index of NetworkName in the network's Path, keeps everything before it, and appends the table's Name. The comment says the path must contain the name, but nothing checks that. If it does not, LastIndexOf returns -1 and Substring(0, -1) throws, so constructing the table fails. A blank network is also a problem: its Path may be null, which would throw, and an empty NetworkName would match somewhere meaningless. I mean to compute the index only when NetworkName is non-empty and Path is non-null, treat every other case as -1, and touch Path only when the index is 0 or more. Guessing a folder some other way, such as splitting on the last backslash, would invent a location the user never chose, so I leave Path alone instead.

In the tests, the Table helper needs an optional network argument that it passes into the constructor. The new test should pin down three cases. "WaterNet" at C:\a.gdb\Water\WaterNet gives C:\a.gdb\Water\Valves. A network renamed to "Renamed" at that same path leaves Path empty. A default GeometricNetworkViewModel leaves Path empty too. The expected empty string assumes Path starts out empty on a new table, which I should confirm.